Every request and reply class in the client protocol code is written out by hand. Each request repeats an int cmd field plus a body field built from its own body class, and each reply repeats just the body field. There are dozens of these across several files, so they drift easily and adding a message takes more boilerplate than it should. I want each wrapper reduced to a one-line declaration that names only its body type. The JSON shape, with cmd and body and nothing else, must stay exactly as it is today.

Right now CS_CMD_SINGLG_GAME_GLOBAL_MSG is a serializable class holding an int cmd and a body initialised to a new CS_CMD_SINGLG_GAME_GLOBAL_MSG_body. SC_CMD_SINGLG_GAME_GLOBAL_MSG holds only the body. The same two shapes recur in the jackpot, mailbox, profile and chat files. Apart from the body type, nothing varies between them. That is why the pattern can be pulled into two generic bases in this namespace. Request<TBody> keeps the public cmd field and the body field. Reply<TBody> keeps only the body. Both use a new() constraint so the body is still created eagerly, as it is now. Each concrete class becomes an empty [Serializable] subclass.

I'm keeping the concrete named classes instead of letting callers use Request<X> directly. Existing code probably constructs and deserialises these types by name, and the doc comments carrying cmd numbers are attached to them. Inheritance also keeps the public field names cmd and body unchanged, which the JSON depends on. A serializer that handles inherited public fields and closed generic bases should produce the same output. Whatever serializer the project uses still needs a look on that point, because Unity-style JsonUtility is picky about generics. The bases must carry [Serializable] too.

There is one edge case, SC_CMD_JACKPOT_PUSH. It is server-pushed but already has a cmd field, so it goes on Request to keep that field. Classes that have only cmd and no body stay as they are. The other files move to the bases alongside this one.

A test should round-trip one request and one reply through the JSON path. It should check that cmd and the body fields serialise under the same keys as before, and that a missing body still deserialises to a non-null object.